The cloud-sync coroutine in SteamManager is hard to read and review. Its locals have meaningless names such as text3, text5, num3, size2, array2 and cloudKeyValue2, and the cloud-file loop counts through a pair of unnamed bounds. This makes the merge between Steam cloud files and local profile and save files hard to follow and easy to break when edited. I want the method renamed throughout with descriptive names and the cloud-file loop written plainly. Cloud listing, local scanning, the comparison and the resulting writes or deletes must behave exactly as they do now.

The method does several things in order. It lists the Steam cloud files by index, lower-cases each name, and collects every one except "cloud.hsh" into cloudFileNames. It then walks each profile directory under the profile path. For each PlayerProfile.ppsav it finds, it records the relative, lower-cased name in gameFiles, along with every file in each subdirectory of that profile's Save folder. Next it reads each cloud file into cloudContent, deleting any cloud file whose size is zero. It reads the matching local files into localContent and drops filePreservation to NotDecided on the first byte mismatch. Finally it writes cloud files to disk, either when cloud wins or when the file is missing locally. The logic is sound. The trouble is that nearly every local is named text2 through text9, num to num3, array2 to array4, or path2 and path3. Reading it means keeping a mental table of which textN is a folder, a full path, a relative name or a key.

I am making this a pure rename and keeping the behaviour unchanged. The names I pick follow the roles the values already play: profileDirectory and profileFolder for the profile entries, and profileFilePath for the .ppsav path. relativeName and gameFileName are the cut and lower-cased key. saveRoot, saveDirectories, saveDirectory, saveFolder and filePath cover the save tree. cloudFileName, fileSize, cloudData and localData cover the cloud/local comparison. The existing reuse stays as it is: the inner save-file loop reassigns the relative name and key variables instead of declaring new ones. I am not tempted to restructure the traversal or extract helpers here. The control flow around the yields is what makes this a coroutine, and mixing structural edits into a rename would make the review much harder to trust.

The one non-rename is the cloud listing loop. It currently sets num to 0 and num2 to filesInCloud minus 1, then iterates i from num while i is at most num2. That is exactly i from 0 while i is less than filesInCloud, so I write it that way. It also sits inside the existing filesInCloud > 0 check, so nothing shifts at the boundary.

Reusing a name in more than one place needs care because C# rejects a local that clashes with one in an enclosing scope. cloudFileName appears in the listing loop and again as the foreach variable over GetCloudFileNames. fileSize is an int in the first and a uint in the second. cloudData and localData appear both in the loading loops and in the comparison loop, and cloudKeyValue serves both foreach loops over cloudContent. In each case the declarations sit in sibling blocks, not nested ones, so they should compile. A build is the real check, and I will confirm each block closes where I expect. Because this is an iterator, the compiler lifts these locals into its generated state. Sibling-scoped names with different types are still handled, but the build should confirm it.

The explanatory comments about keeping the local version by default, deleting zero-length cloud files, and always writing cloud files missing locally stay as they are. Nothing outside this method refers to these locals, so no other code needs to change.

For tests, behaviour is what must be pinned down. "cloud.hsh" must still be excluded from both the name set and loading. A zero-size cloud file must be deleted, not read. Identical cloud and local bytes must leave filePreservation at KeepLocalVersion, while any difference must set it to NotDecided. A cloud file absent from gameFiles must be written regardless of the chosen mode. A run against a profile with several save subfolders should yield the same gameFiles keys as before.